GetDrawingData never reports VML pictures (w:pict) found in a part such as a header, so shapes there go unlisted in l_Result. The output should include the background-graphic heading and each shape's attributes, such as "id = s1; ", so that documents with legacy VML drawings are described fully.

In GetDrawingData, the loop selects every //w:pict node and then only handles a node if its Name equals "w:background". Every node the XPath returns is named "w:pict", so that condition is never true. The handling code for pictures is unreachable, and nothing about them reaches l_Result. The smallest correct fix is to make the check match what was selected, "w:pict", rather than widening the XPath to include w:background. I also register the "a" DrawingML main namespace on the shared XmlNamespaceManager. Queries in this method probably use that prefix, and once the picture branch runs, an unregistered prefix would probably make SelectNodes throw.

The test writes a small header containing a w:pict with a v:shape carrying id "s1" and declares the v namespace. It then calls GetDrawingData and checks l_Result. The method appends further entries after the shape, so I read the two entries starting at Count - 4 and expect "背景图形" followed by "id = s1; ". That pins down both that the branch now runs and how the attributes are formatted.